The projectile movement and collision code is hard to read and review. Locals carry generic names like val, num, flag, vector, array2 and componentInParent2, so it takes real effort to tell the shield, the player, the training dummy and the turret apart, or to see what a float in the splash-damage or shield-deflection math stands for. I want these locals to have names that say what they hold, in this class and in the related spell and turret scripts. Gameplay, damage numbers, collision masks and deflection behaviour must not change at all.

The projectile class does several related jobs. It moves along a Bezier path, checks its arrival point, and builds a layer mask that leaves out the caster's own layer. It routes collisions by tag to players, shields and destructables. It deals direct damage and splash damage, and it plays sound and particle effects. The logic works, but its locals have no meaning. In the shield branch the same SpellBase_Defense is called componentInParent, and the deflection is written as Bounce(normalized, vector, num). In DealDamage the training dummy, the PlayerControl, the Dummy and the TurretBase are componentInParent through componentInParent4. Anyone changing the balance has to trace every line back to its declaration.

The need is only for readable code, so I am renaming and not restructuring. The shield locals become shield, toSender, mirrored and accuracy. The accuracy name fits the clamp of the averaged dot products against the shield's forward vector. The hit-effect flag becomes enableHitEffect, the path endpoint becomes endPoint, and the splash loop uses colliders, splashCol and damage. The component lookups take the names of their types: trainingDummy, playerControl, dummy, turret, sfxPlayer and audioSource. I could also pull the shield deflection or the damage routing out into helpers, but that would mix a behavioural refactor into a naming pass and make the review harder. That work can come later.

A few small simplifications ride along, and I have checked that each one keeps the same meaning. The hit mask used to be copied into a local LayerMask before the subtraction. LayerMask is a value type, so subtracting from m_hitMask directly gives the same int result and leaves the field untouched either way. The splash loop iterated array2, which was only a second reference to the sorted array, so I can iterate colliders directly. The per-collider tag ordering still happens before the loop. In the turret split, damage /= colliders.Length drops the explicit float cast. damage is a float, so the int length is promoted and the division is still floating-point. In the emitter loop I iterate Emitters directly instead of through a local copy. foreach evaluates the collection once, so a reassignment inside the switch could not affect it, and the switch only calls Play, Pause or Stop in any case.

These edge cases need attention so nothing shifts. The Destructable branch of the splash loop still divides by the full collider count, including the directly hit collider that the loop skips. I keep that exactly as it is. The self-splash halving for the wielder's own PlayerControl and the ReturnToSender for a duplicate Dummy hit with no bounces stay unchanged. The early break for LightningStrike and the FlamingPhoenix exclusion from deflection also stay unchanged. I will search for any new name that could shadow a field; endPoint in two methods is fine because each is local to its method.

The same treatment applies to the sibling scripts so the naming stays consistent. The TurretDemon target search and GetBestTarget get targets, trainingDummies, closestDistance and distance. The beam spell's line and hit logic get lineLength, direction, playerControl and shield. Both teleport tiles get startPoint and endPoint, and Wielder gets headLocalPos. There I also drop the redundant (int) casts on literals, and in TurretDemon the (bool) cast on GameControl.InBasement. The other scripts still need a look for similar names.

No test should change its expectations, since this is meant to be a no-op. Tests should pin down the splash damage values at several distances, including the turret split by collider count and the halved self-splash. They should also pin down the deflection direction and accuracy when a projectile hits a deflective enemy shield, and check that the projectile mask still excludes the caster's layer.